The pose-helper class that works on the animatronic's bones has two cryptically named helpers: a public bone lookup called `B` and a private one called `F` that turns a direction in the animal's own frame into world space. Anyone reading the framing setup, `Aim`, `Turn` or `Move` has to stop and look up what these letters mean. I want both given descriptive names so the posing code reads clearly. Behaviour must not change at all: the same bones should be found, unknown names should still give -1, and the same directions should result.

Today `B(string n)` looks the name up in the `idx` dictionary and returns the index, or -1 if the name is not there. The frame setup uses it for the head, both eyes and both upper arms, and `Aim` and `Turn` use it to resolve their bones. `F(Vector3 v)` builds `right * v.x + up * v.y + fwd * v.z`, which maps a vector from the animal's frame into world space. `Aim` uses it for the target direction and `Move` uses it for the root offset before calling `FK`. The comment above `F` already explains what it does, but at the call sites a single letter says nothing. That is the real problem: reading `F(dir).normalized` or `B(child)` means scrolling back to the definition.

I plan a plain rename: `B` to `BoneIndex` and `F` to `ToWorld`. I thought about leaving `B` as a thin wrapper that forwards to the new name, for compatibility. But the rest of the project is meant to stay untouched, so any caller outside this class would break anyway. A second name for the same lookup would only bring back the clutter I am trying to remove. `ToWorld` matches the existing comment, "A direction in the animal's own frame, in world space", so the comment stays accurate.

Because `B` is public, I need to check the whole file for other callers, such as pose routines that call it on this helper object. Each one must move to `BoneIndex`, or the build fails. I expect these calls are all in this file, but I still have to check the rest of it. `F` is private, so only code inside the class can use it. The bodies stay exactly as they are: the -1 sentinel, the `i < 0 || c < 0` guard in `Aim`, the near-zero axis check, and the `lp[0]` root assumption in `Move`.

Since this is a pure rename, the main check is that everything compiles with no leftover references. A useful test poses the rig with `Aim`, `Turn` and `Move` and checks that the world rotations and positions are unchanged. It should also check that an unknown bone name still gives -1 and leaves the pose alone.